The splitter's config reader still points at the Beldevo.Unity namespace for its XML helper. The shared utilities now live under IxvoLia.Unity, so the reader no longer resolves its helper. It should read Reports/{year}/spliter.xml through the relocated helper, as the rest of the splitter already does.

The config reader builds a path from ConfigXMLPath and the year, reads the whole file as text, and hands it to XmlSerializerHelper.XmlToObject to get a ModelSpliterConfig. It uses a using directive for Beldevo.Unity and also writes out the namespace in full on that call. Both refer to the old namespace. The other splitter files are moving their using from Beldevo.Unity to IxvoLia.Unity, so this file has to follow or it will not resolve the helper. I update the using and the qualified call together. Dropping the qualification and relying on the using alone would also work. Keeping it qualified makes clear which helper runs, in case another XmlSerializerHelper is ever in scope.

This file's own namespace, Beldevo.ExcelSpliter, stays as it is. The test should set ConfigXMLPath to a temporary folder and write a small spliter.xml there. It should check that ReadReport(2015) returns items that can be found by table name, and that splitting with them produces the expected target files.